Finishing a level currently overwrites the saved progress level. If a player replays an earlier level after unlocking later ones, their saved level drops back. Finishing a level should only raise the saved level, never lower it, so players keep their unlocked progress.

In finishline, reaching levels 2 to 5 unconditionally writes the level number to the "savedlevel" PlayerPrefs key, and level 1 is never saved there. So replaying level 3 after reaching level 5 resets "savedlevel" to 3 and loses progress. I want each branch to write only when the stored value is lower than the level just reached. Level 1 stays untouched. I'm adding a guard to each existing branch instead of restructuring, to keep the change small. I also update the comment so it says higher saved levels are kept.

The race test currently asserts that finishing level 3 gives a saved level of 3, and it never seeds a prior value. I'm turning it into a theory. A stored 2 should be raised to 3. A stored 5 should stay at 5. That pins down both sides of the comparison, while the rest of the ring and rival checks stay as they are.